The layout tests only check that each layout contains the view IDs the code looks up. They never check what state those views are in when inflated, and nothing else covers it. Some views are meant to start out a certain way until a view model changes them. Only two navigation bar buttons should be visible at first. The password dialog's buttons should already read "Cancel" and "OK", because nothing sets their captions. The application cell's busy spinner should start hidden. If a layout edit breaks any of these, nothing catches it. Tests should pin down this initial state.

Right now `Layout_holds_the_views_the_code_looks_up` does its own inflation inline. It first touches `typeof(R).Assembly` and the `MvxRecyclerView` assembly so the inflater can resolve custom view classes. It then takes `ActivityThread.Application`, or creates one if there is none, because views read display metrics from the application context. Finally it inflates the layout named by string through `Value(typeof(R.Layout), layout)`. It then checks only that each listed ID resolves to a non-null view. That proves the views exist, not how they look at the start.

What I want to cover is initial state that the code relies on but never sets up itself. The navigation bar probably starts with only the common buttons visible, the application-management button and the settings button, until `DashboardsVm`'s `UpdateButtons` changes it. `PasswordDialogView` sets no captions, so the dialog's cancel and OK buttons must get their text from the layout. The application cell's `activityIndicatorView` should stay gone unless the item is busy. These values live in the XML, so a test that inflates the layouts and reads them is the right level. Pulling the same facts out of the view model code would be more indirect.

Because a second test needs to inflate layouts too, I'll move the setup into a private static `Inflate(string layout)` helper and have the existing theory call it. The behaviour of that test stays the same. The assembly touches and the application-context fallback move into the helper unchanged. Creating the application only when `ActivityThread.Application` is null means a second call in the same run reuses the existing context instead of making another.

For the bar, I'll list all seven button IDs in layout order and filter to the ones whose `Visibility` is `ViewStates.Visible`. Then I'll assert the result equals exactly the application-management and settings buttons, in that order. That catches both a button that shows when it shouldn't and one that goes missing. I'll use the null-forgiving operator on each lookup, since the other test already checks that these IDs exist. I only compare against `Visible`, so it doesn't matter whether a hidden button is `Gone` or `Invisible`. The spinner is different: I'll assert `Gone` exactly, since that is the state I expect the layout to declare.

For the dialog I'll use `FindViewById<Button>`, which needs `using Android.Widget`, and compare the literal texts "Cancel" and "OK". That ties the test to the default resource strings. If localised values ever resolve under the test host this may need a look, but the default configuration should give English.